In the GroupClient group outbound class, several public and internal members have names that say nothing about what they do. SetContractHost actually takes a MessageHelper. SetMessageCodec actually takes a ChannelHost. Parameters are called text, text2, num and array when they are really user IDs, group IDs, info types and payloads. Anyone wiring this class up, or reading the event-raising and Broadcast paths, has to work out the meaning from the call sites. I want the setters and parameters named for what they carry, matching the clearer naming now used in the basic outbound agent and elsewhere. Behaviour must stay exactly the same.

Right now the class holds a MessageHelper, a ChannelHost, an app server id and a message type room. It exposes setters for them, plus internal Raise methods for the GroupmateConnected, GroupmateOffline and BroadcastReceived events, and a Broadcast method. Broadcast builds a BroadcastContract and creates a message with messageTypeRoom.BroadcastByServer addressed from appServerId. It passes the group id both into the contract and as the message's final argument, then sends it through channelSession. The logic is fine. The names are what mislead. SetContractHost stores a MessageHelper into messageHelper, and SetMessageCodec stores a ChannelHost into channelHost. Neither name matches what it stores.

The fix is to rename: SetContractHost becomes SetMessageHelper, and SetMessageCodec becomes SetChannelHost. That lines up with BasicOutterAgent, which is getting its own SetMessageHelper. I'm also renaming parameters to userID, sourceUserID, groupID, infoType, info and appServerId. I considered leaving the method names alone and only adding comments, but comments don't help at call sites, and the sibling agent already set the pattern.

Renaming SetAppServerId's parameter to appServerId shadows the field of the same name. The assignment therefore has to become this.appServerId = appServerId, or it would silently assign the parameter to itself and the field would never be set. That is the one place a pure rename can change behaviour. The appServerIdSet flag still flips to true no matter what value comes in, empty string included, and HasAppServerId keeps reporting only that. The Raise methods keep their null checks, so raising an event with no subscribers is still skipped.

SetContractHost and SetMessageCodec are public, so every caller has to be updated to the new names. That is probably wherever the group outbound is assembled alongside the basic agent, and it still needs a look across the project. The updated doc comment on Broadcast should refer to the group id rather than "text". For a test, I'd pin down a few things. After SetAppServerId("x"), HasAppServerId is true and Broadcast addresses messages from "x". SetAppServerId("") still makes HasAppServerId true. Broadcast passes the same groupID into the contract and as the message's final argument. Each Raise method forwards its arguments unchanged to subscribers and does nothing without them.